The test map scene is missing two things the real game has. No optimizer runs on it, so the one that GameManager starts on the first tile never runs. Fog is off, so zone tints and night darkening have nothing to show. The scene should match the game on both.

The map scene builder creates the base object, zeroes the bot count and adds Paths, but it never puts an Optimizer on it. By the comment I am about to write, GameManager starts the Optimizer on the first tile, so here nothing starts and behaviour differs from the real game. I could create the Optimizer somewhere in the GameManager setup instead. Putting it on the same base object through put<> matches how the other components are added and lets GameManager find it where it expects. That expectation still needs a check.

For lighting, I set RenderSettings.fog to true just before building uSky. Zone and NightTexture only change the fog colour, so with fog off nothing shows. The inspector now prints fog and fogColor for those components. A test should confirm fog is on after the scene is built and that fogColor changes when the zone or night changes.